The employee list builds its table rows by dropping database values straight into the HTML. When a name, duty, certificate or remark contains characters such as <, >, & or a quote, the table shows the wrong text or its layout breaks: cells shift, text vanishes, or the row's link stops working. Every employee field should appear exactly as it was entered, as plain text, whatever characters it contains, so the list stays readable and each row's 查看 action keeps working.

Each row comes from a format string filled with PublicFuction.CNullToStr(dataRow[...]) for the ID, name, sex, duty, identity number, education level, job, certificate and remark. Those strings go into the markup unchanged, so a stray < or & is read by the browser as markup or an entity, not as text. The ID probably goes into an attribute that the EditEmployee(this) handler reads, so a quote in it would also cut that attribute short.

My fix is to pass each string column through HttpUtility.HtmlEncode after CNullToStr, at the point where the format arguments are built. CNullToStr still turns nulls into an empty string, and encoding an empty string is harmless. HtmlEncode also handles quotes, which covers the attribute case for the ID. The row counter i + 1 is an integer and needs no encoding. The 查看 anchor is a fixed literal, so it stays as it is. I am not changing the data or the format string, only how values are escaped for display. I still need to check that System.Web is imported for HttpUtility, and whether other pages or the edit dialog read these same columns back from the rendered cells. If they do, they will now get decoded text from the DOM, which should be correct, but I want to look.

A test should render a row whose Remark and EmployeeName contain <b>, & and a double quote. It should confirm that the cells show those characters literally, that the column count stays the same, and that clicking 查看 still passes the right ID. It should also check that a row with null columns still renders empty cells.